Across the ME.EShop.DataEx data classes, many simple getters and factory methods put a freshly built object into a throwaway local variable and then return that variable. This noise hides the intent. These bodies should return the built value directly, with behaviour left exactly as it is.

In this file there are two such spots. The GridFormatter getter creates a new GridFormatter, assigns it to f and returns f. SaveToData calls DataSource.CF.Cms.VisitorStatusServices.NewFirma with the nullified SubjektID, Nazev, IC, DIC, ObchodniRejstrik, Jmeno and Prijmeni, stores the result in data and returns it. In both cases the local is used once and never inspected, so I can return the expression directly. The call, its argument order and the NullifyZero/NullifyEmpty handling stay exactly as they are.

The same pattern appears in many sibling classes, under names like gf, ret, a, aa, format and formatter, and some use the fully qualified ME.DataGridEx.GridFormatter. I'll fold those consistently and keep each one's existing type qualification. Each GridFormat getter still returns a new instance on every access, so callers that change the formatter won't start sharing state. Nothing new needs testing. The existing tests, plus a check that SaveToData still maps each field into NewFirma unchanged, should cover it.